The filter builder for the selected tree node in the account plugin stores the node in `t` and copies its tag and text into locals named `Tag` and `Text`. These names say almost nothing, and `Text` is the same as the form's own `Text` property, so any reader has to check which one a line means. Give these locals descriptive names that follow the `str` prefix convention the method already uses for `strWhere`. The WHERE clause built for every node must stay exactly the same for both the asset view and the category view.

The method reads `treeViewEx1.SelectedNode` into `t` and returns early if it is null. It then takes a null-safe string of the node's tag as `Tag` and the node's caption as `Text`. When `radioButton1` is checked, tag "200" excludes MI004 types 502 to 505. Tag "201" also drops the cash and fixed-asset names in MI003, and any other node filters MI003 by its text with single quotes doubled. When `radioButton2` is checked, the tags "ALL", "1" and "2" map to fixed MI004 groups. The codes 200, 201, 100, 101 and 400 go straight into an MI004 condition, and everything else filters MI005 by the escaped text.

Nothing here is wrong in behaviour. The problem is readability. `Text` as a local hides the form's `Text` property inside this method, and `Tag` hides `Control.Tag` the same way. A maintainer reading `Text.Replace(...)` has to stop and check that it means the node's caption and not the window title. That is easy to get wrong later if someone moves or deletes the local. The rest of the method already uses `strWhere`, so `strNodeTag` and `strNodeText` fit in, and `node` is clearer than `t`. I am not restructuring the branches, for example into a switch or a lookup table. The point is to make the names honest without any risk to the SQL fragments. Other plugins are getting the same naming cleanup, so a rename-only approach keeps this one consistent with them.

Every reference has to move together: the null check, every tag comparison in each mode, the long OR condition over the five MI004 codes, the `string.Format` calls, and both `Replace("'", "''")` escapes. If one `Text` is missed, it still compiles and quietly binds to the form title. That would produce a wrong MI003 or MI005 filter with no error, so I check each use by hand rather than trusting the build.

A test, or a manual check, should select the "200" and "201" roots and an ordinary asset node in asset mode, and compare the WHERE strings with what they were before. In category mode it should select "ALL", "1", "2", one of the fixed codes, and an ACTI01 row whose text contains an apostrophe. The output must match character for character, including the doubled quote.